When a paginated trade query is sent with a page size of zero or less, the paging loop keeps asking for more pages as long as the server says more exist, even when a page comes back empty. Such requests should stop cleanly instead of looping on empty pages.

Two query methods page through results in a do/while loop. The loop continues while there is no error, pageFlag is '1', count is at least request.QueryRequestNum, and positionStr is non-empty. If a caller leaves QueryRequestNum at 0 or sets it negative, the check `count >= QueryRequestNum` is always true, even with count at zero. Paging then depends only on the error state and the server's flag and cursor. An empty page that still reports more data would spin the loop indefinitely.

I am clamping the threshold to at least 1 in the loop condition with Math.Max(1, request.QueryRequestNum), which needs `using System`. That way an empty page always ends paging. I am not rewriting QueryRequestNum on the request, because the value sent to the server and anything else that reads it should stay as the caller set it. Positive page sizes behave exactly as before. Both loops share the same condition, so both get the fix.

A test should use a fake server that always returns pageFlag '1', a non-empty cursor and zero rows, with QueryRequestNum at 0. It should assert that the call returns after one page.